When a car leaves and its entry record can't be found by plate number, the code falls back to finding the entry through the device's raw in/out record. The entry it finds that way is never linked to the exit charge, matched or closed. So the car still counts as being in the lot. The fallback should be handled exactly like a plate match.

Right now, on exit, recordInInfo comes from bizRecord.GetRecordInModelByCarNo. If that returns a record, it is set as recordCharge.Park_recordin and, further down inside a nested block, flagged HasMarch = true, given status = 0, and saved through bizRecord.Update. If it returns null, the else branch looks up the raw device record with bizRecordInOut.GetDeviceInOrOut(recordOut.InSrcID, recordOut.InIP). It then resolves the entry through GetRecordInModelByTimeAndCarNo. But that branch ends there. The recordInInfo it finds is assigned and then ignored, so the open entry stays open and the car stays counted as inside.

The simplest fix is to move the fallback ahead of the existing null check. The plate lookup runs first, the device lookup runs only if it returned null, and then one shared block handles whichever record was found. Copying the link, match and update steps into the else branch would also work, but it would duplicate logic that could later drift apart. If both lookups return null, behaviour stays as it is now: no entry is linked.

A test should cover an exit where the plate lookup fails but the device source id and IP lead to a real entry. It should check that the entry becomes Park_recordin on the charge and, in the path that updates it, ends up with HasMarch true and status 0. A second test should confirm that a plate match never triggers the device lookup.